When a joint's parameters change, the group boxes on its parameters panel don't always fit what they now hold. Under Mono a box can keep the size of earlier, hidden content, so boxes end up stacked with uneven gaps or leave empty space at the bottom. The visible boxes should sit evenly stacked, each fitting its own table, with the panel ending just below the last box.

Right now the boxes are stacked again by GroupBoxLayout once, after loading and after ShowPanelsClean. But the boxes take their size only as they are shown for the new parameters. So when the visible set changes later, the stacking goes stale. I'll move the GroupBoxLayout call to the end of the method that sets gbGouging and gbReinforcement visible, so every change of parameters restacks. There is a second cause under Mono: a group box counts even a hidden child in its size. When ClearControls empties the tlpParams tables, the ErrorProvider icon windows stay in gbParams1–4 at their old positions. That keeps a box tall. I can't simply remove those windows, because a blink timer may still draw on them. So before clearing, I'll park them at Point.Empty in the corner of their box.

The test, run for each joint choice in the existing loop, should take the visible boxes among gbParams1–4, gbGouging and gbReinforcement, ordered by Top. It should pin down that:
- each gap between a box and the one above it is exactly 15;
- each gbParams box is at most 20 taller than the bottom of its tlpParams table, and never shorter;
- npParametres is exactly 20 taller than the last box's bottom.